The price service in WorkBook.Jobs.Module.Services.Price has several using directives commented out with the note "namespace held by no part". These include AvailableTime, Leave, Job.Budget, Job.Quote, Job.VariationOrders and Responses.Job.Price. Similar commented-out imports appear in other Jobs files. Now that those namespaces exist again in the solution, the imports need to come back. Types from them should then resolve, and the file should compile and behave as it did before the imports were disabled.

Right now this file in WorkBook.Jobs.Module.Services.Price keeps six using directives as comments. They cover the Core.AvailableTime, Core.Leave, Job.Budget, Job.Quote and Job.VariationOrders DTO namespaces and the Responses.Job.Price namespace, each marked "namespace held by no part". The other imports, such as LineCostTracking, Job.Price, PurchaseOrders and Requests.Job.Price, are already active and stay the same. With those lines commented out, any type the service uses from the six namespaces can't be found by its short name, so the file probably doesn't compile, or it compiles only because the code using those types is missing too.

The cause is outside this file. Whatever defines those namespaces wasn't part of the build, so the imports were parked as comments. Those namespaces are now present again, so the right fix is to turn the comments back into real using directives. Rewriting call sites to fully qualified names, or dropping the references, would hide the gap rather than fix it. The same restoration is needed in the other Jobs files that carry the same marker. That includes the ones importing DataAccess.Utility.Joins and OrmGlue, DTO.Check.Cart, Responses.Job.Invoices, Jobs.BusinessModel.Entities and others. I'll check each namespace against the projects that now define it.

There are two edge cases. Bringing several namespaces into scope at once can make a short type name ambiguous if two of them declare the same identifier. And a namespace that is still missing would now fail the build loudly instead of silently. The main check is that the solution builds cleanly. Beyond that, an existing price-service test that touches budget, quote or variation-order DTOs should run unchanged.